The level-up panel's coin text is set only once, when the panel is first created. It keeps showing the reward for the level the player had at that moment. On later level-ups the panel shows a stale amount, while the confirm button pays the reward for the current level. The displayed amount should always match what the player actually receives.

Right now the panel's init code looks up `GetExpConfigData(_GameData.PlayerLV).CoinReward` once, formats it with `NumberFormat`, and writes it into `txtCoins`. The existing comment admits it never refreshes. `UIManager` probably reuses the panel instance on later shows, so `PlayerLV` moves on and the text doesn't. The payout in `__BackHome` reads `PlayerLV` at click time, so the two can drift apart. I'll keep the init code that finds `btnSure` and `txtCoins` where it is. I'll move the text assignment into a `_OnShow` override that calls `base._OnShow()` first. Recomputing on each show is simpler and cheaper than having the level code push updates into the panel.

The test should show the panel once, raise `PlayerLV` to 3, and show it again on the same instance. The text should update to that level's reward ("8000" in the test data). Clicking `btnSure` should then credit exactly that amount to `coinsCount`, which pins display and payout together.